The doc comments on QualityConfigText still say the helpers build "quality.cfg", but the config file is now named dsp.qualitysystem.cfg. That misleads anyone reading the code or looking for the file on disk. The comments should name the current file.

QualityConfigText holds the defaults and the rebuild helpers for the plugin's config file. Its class summary and the summary on BuildCfgText both call that file quality.cfg. BuildCfgText writes the BepInEx header, then the [quality] section, then 16 player keys in a fixed order. Existing values win when the key is already in the current file, and anything else is dropped. The file itself is now dsp.qualitysystem.cfg, probably named after the plugin GUID the way BepInEx usually names config files. So the comments point readers at a file that no longer exists under that name.

I only need to fix the two summaries. The section name [quality] is a real section inside the file, not a file name, so it stays. Nothing about behaviour changes. The path is probably set wherever the BepInEx side opens the config, and I should check there for any other stale mention of quality.cfg. No test is needed for comment-only edits.